In the chapter level data classes, GetPlatformList builds its result in a local called `tmp`. That name says nothing about what the list holds, so readers have to scan the whole method to see it is the ordered set of platform names for the chapter. Please rename it to something descriptive across every chapter data class. Nothing about which platforms are returned, or their order, should change.

In chapter_3_gluttony_data, GetPlatformList creates a new List<string> named `tmp`. It adds the ch3 platform identifiers one by one, from "ch3_platform_learnIce" through "ch3_platform_riverAndIce", and returns the list. The grouping of the Add calls with blank lines appears to mark sections of the chapter, and I keep that layout. The chapter 1, 2, 4, 5 and 10 (hades) data classes follow the same pattern with the same `tmp` name, so I rename it in all of them at once. That keeps the implementations of IPELevelData consistent and stops the old name from lingering in some chapters. `platformList` fits best because it matches the method name.

This is a rename of a local variable only. The strings, their order and the return value all stay the same, and no caller can see a local name, so nothing outside these methods needs to change. I'm leaving existing spellings like "chesboardIce" and "zigag" alone. They are probably asset or scene names, so correcting them would be a behaviour change, not a rename. A test would compare each chapter's GetPlatformList output with the expected ordered list of names, to confirm the rename did not drop or reorder an entry.